The Freeze Row menu item does not toggle. Freezing a row leaves the menu reading "Freeze Row". After an unfreeze, every later click unfreezes again, so a row can never be frozen a second time. The menu should switch cleanly between freezing and unfreezing.

Right now miFreezeRow_Click first records the current row as frozen. Only when the sender's Tag converts to 0 does it do anything to the menu: it writes 0 back into m_miFreezeRow.Tag, resets the header to "Freeze Row", and clears m_iFreezeRowIndex to -1. Because that Tag stays 0, the next click takes the unfreeze path again. For any other Tag the row freezes, but the item keeps its "Freeze Row" header and a non-zero Tag, so it never offers an unfreeze. The initial Tag is set from FreezeTYpe.Row, and its numeric value is unclear, so what the very first click does depends on that enum.

I want the Tag to carry the state as a plain number: 0 means unfreeze and 1 means freeze. The unfreeze branch should set the Tag to 1. A new else branch should set it to 0 and change the header to "Unfreeze Row". The menu setup should start with Tag 1 instead of the enum. The row-header menu probably sets Tag 0 for the frozen row, which fits this scheme, but I should confirm that. A test should freeze, then unfreeze, then freeze again. It should check the header, the Tag, and m_iFreezeRowIndex after each step, including -1 after the unfreeze.